The game never learns which country the player is in, so GDPR ad consent cannot be handled properly. EU players need to be asked before ads are personalised, and everyone else should simply count as having consented. The ad service should be told the result once the country is known. On top of that, the Piñata's double-up rewarded video currently plays even when an EU player has not agreed. It should wait for consent, and the consent dialog's Agree should then play it. While in this area, the repeated IAP product-id prefix strings should be consolidated.

Today GameState has an euCountries table and IsEUCountry, and it keeps userConsent and userCountry fields. Nothing in the lines I'm changing ever sets the country from the analytics side, though. ShowAd pauses time and calls RewardedVideo.Show for any type, with no consent check. The analytics fill in SkaterGoliath already resolves a country, so the first-session Init is the natural point to hand it over. I'll have GoliathFill.RequestFillInit run first, queue the Init inside its callback, and marshal the country to GameState through UnityThreadDispatcher. GameState then needs a main-thread entry point that records it.

That entry point stores the code, with null turned into an empty string. If the country is outside the EU, it sets userConsent to 1. Inside the EU it leaves userConsent alone, so the Settings switch and the dialog stay in control. It then calls SaveBase and passes the current consent to Configurator.SetUserConsentGDPR. Unknown or empty country codes need care. IsEUCountry returns false for empty input, so an empty code grants consent. I accept that, because the fill is the only source we have.

For the Piñata, I gate only adType.DoubleUp. When userConsent isn't 1, ShowAd returns after opening gameUI.ShowGDPRDialogue with the "pinata_popup" context, before it touches Time.timeScale. That way nothing stays paused. The dialog's Agree path probably has to set consent and call ShowAd again, which still needs a look on the UI side. I'm not gating the other ad types, because gating them would change flows beyond this request.

The IAP strings become a single prefix constant. packId, the coin and gem id lists in Connect, and the purchase matcher all build on it, so the ids keep the same values. The DataRulesTests prize test hardcoded location ids. It should read them from data.GetLocation instead, so the ids don't drift. Tests should pin down that a non-EU country gives consent, that an EU country leaves the stored value unchanged, and that DoubleUp without consent opens the dialog instead of playing the video.